The logger has only plain level methods that take a source and a free-text context. Newer code needs more. The graph-network builder, the schema extractors and the explain/script commands want three things. They want log lines tagged with the operation they belong to, with optional key/value data. They want the start and end of a named operation paired up with its duration. They want a one-line summary of each schema sent to the backend. Without these, that code can't log what it does, and slow or failing steps are hard to trace in the session log. All of it should append straight to the existing log and stay silent when development logging is off.

Today the logger writes every line through WriteLine(level, source, message, context), gated by IsDevelopmentLoggingEnabled. It already pairs API calls: a sequence counter, _apiSeq, and a _pendingApiStarts dictionary guarded by _lock. What it lacks is a way to say "this line belongs to operation X, here is some data". It also can't time a named operation from start to end or record how large an outgoing schema was. The new graph-network and schema code needs all three. Unless the logger offers them, that code either can't compile against it or has to cram everything into the free-text context by hand.

I'll give operations the same correlation shape the API calls already have. That means a second counter, _opSeq, taken with Interlocked.Increment, and a dictionary of pending OperationLog entries under the same _lock. The start call hands back an id like "op#N". The completion call removes the entry, stamps EndTime and DurationMs, and writes one "OP" line with the status and any error. I considered keeping the OperationLog objects around and writing them out in bulk later, since the model has room for details and status. I'm not doing that, because the existing logger appends line by line and a crash mid-operation should still leave the start line on disk. The OperationLog and SchemaInfo types are only filled in for shape here, and I still need to check they resolve from this namespace. The same goes for the usings for System.Threading, System.Linq and System.Text.

The tagged-line methods collapse into one LogImmediate, with thin Info/Warning/Error/Debug wrappers. A small FormatData helper builds the context column. It joins the operation name and the key=value pairs with " | ", joins the pairs with ", ", and returns null when there is nothing to show. That way the column stays empty rather than holding a stray separator. The level is upper-cased, and "WARNING" is rewritten to "WARN", because the session's warning total counts the "WARN" tag. A null level falls back to "INFO".

Schema logging gets two overloads to match the two callers. One takes component and group counts. The other takes graph-network node and edge counts. Both write a single "Schema" INFO line. I'm deliberately not writing the full schema JSON into the line, since it would swamp the log. The first overload's extraction time is nullable, so it prints "?" when missing.

Edge cases I care about start with disabled logging: the start call returns null, and the completion call must ignore a null id. If an id is unknown or was already completed, completion should still log the status and error, just without a name and duration. Null metadata becomes an empty dictionary on the stored record but prints nothing. Operation starts may come from background threads, so the dictionary access stays inside the lock. The counter stays lock-free.

Tests should pin down several things. "WARNING" must come out as "WARN" and count as a warning. FormatData must produce exactly "op | a=1, b=2" and return null for empty input. Ids must increment and be unique. Completing an operation must remove it from the pending set and include "in Nms". A second completion must still log but carry no duration. With development logging off, nothing is written and the start call returns null.